In SortedMenuOpened the check marks on the sort menu come from two locals named srtk and srdk. The names say nothing, and the comment beside srtk is misspelled, so a reader has to trace the switches to learn what they hold. I want descriptive names for these locals. Menu behaviour must stay exactly as it is, since this is part of a wider cleanup of cryptic short names.

SortedMenuOpened maps _setting.SortProperty to a tag string: "1" for UpdateDateTime, "2" for Name, "3" for Properties.CreatedDateTime, and it throws ArgumentException for anything else. It maps _setting.SortDirection to "4" for Ascending and "5" for Descending, and throws ArgumentOutOfRangeException otherwise. Each menu item that has a Tag is then checked if its tag matches either value, or if it is "6" while UseGroup is set, or "7" while ExtendedMode is set. The two locals srtk and srdk carry the whole idea, yet their names don't show it. The comments have to explain them, and the one on srtk is misspelled.

I'll rename them to sortPropertyTag and sortDirectionTag. That matches the other renames in this cleanup, such as m to message and ws to warnings. Moving the mapping into a dictionary or a helper would change the method's shape for no gain, so it's a pure rename. The literal tag values, the exception types and the null-Tag guard stay untouched, so items like import, themes and help keep their check state. Both locals are assigned on every path that doesn't throw, so definite assignment still holds. Nothing outside the method refers to these locals. A test, if one is written, should confirm that opening the menu still checks the items whose tags match the current property, direction, UseGroup and ExtendedMode.